The comment above the roof-slab check in the ship house builder swaps its two thresholds. It calls a piece too narrow below 0.05 and too short below 0.2, but the code does the reverse. Fix the comment so it matches the check and does not mislead readers.

The condition creates a roof box only when `end - start >= 0.05f` and `port - starboard >= 0.2f`. The box size passes `port - starboard` as its x extent and `end - start` as its z extent. So the 0.05 minimum applies to the start-to-end length of the span, and the 0.2 minimum applies to the starboard-to-port width. The comment says slivers "narrower than 0.05 or shorter than 0.2" are skipped, which pairs each number with the wrong dimension.

The behaviour is not in question, only the description, so I change just the wording to "shorter than 0.05 or narrower than 0.2". I don't touch the thresholds or the comparisons. The preceding comment about a negative overlap length being skipped stays accurate, because a negative width fails the 0.2 check. Nothing else depends on comment text, and behaviour does not change, so no test is needed.